When the web page asks the app to fetch a URL and call a JavaScript callback with the response, a body that contains line breaks breaks the callback. Today only single quotes are escaped. Any response text, including a multi-line HTML page, should reach the page's callback intact.

Right now the request handlers build the callback call by wrapping the downloaded text in single quotes. Before that they replace each single quote with an escaped one. Newlines, backslashes and other control characters go through raw. A multi-line body like an HTML document therefore produces a JavaScript string literal that spans several lines, and that is a syntax error, so the callback never runs. The cleaner fix is to produce a proper single-quoted JS string literal with JsonConvert.ToString(result, '\''). Adding more Replace calls would still miss cases. The JSHTMLHooks paths also hand the code to LoadUrl as a javascript: URL, where a percent sign can probably be taken as URL encoding, so I switch those to EvaluateJavascript. The request:// link handlers need the same escaping fix. The error branches are untouched here.

The tests should pin this down with a real multi-line page: www.example.com/. For JSHTMLHooks.request and JSHTMLHooks.requests, I expect the script to start with gotPage('<!DOCTYPE html> followed by an escaped \n and then <html>, and to see exactly two such scripts. The link-based request test should check the same prefix with cb. The existing list and error cases stay as they are.